On the final street of a level, the wall of zombies that should keep the player from simply walking to the exit never appears. The periodic ambush spawns only once the player is on a street index that is never reached. The last street should keep topping up with ambush crowds so the finale is actually defended, and a test should cover this.

In Gameplay's updateNormal, the wall-of-zombies branch runs when targetStreet == streetNo, the street has fewer than 100 zombies, and gameplayTime is a multiple of 900. It then calls director.spawnAmbush for streets[streetNo]. Streets are indexed from zero, and targetStreet is probably a count, so the last street the player stands on is targetStreet - 1. The condition is therefore off by one and the ambush never fires on the street it is meant for. The fix is to compare against targetStreet - 1. I keep the cap and the timing as they are. I am not changing how targetStreet is defined, because other code probably depends on it as a count.

For the test, I build a Gameplay with an AI_Director. I pad the private streets list with Street instances up to the last index, set streetNo by reflection, and set director.mode to 1 so that the ambush brings a crowd. Then I invoke updateNormal once. This relies on gameplayTime starting at a multiple of 900, which I still need to check. The street's own top-up may add one zombie, so the assertion requires the count to grow by more than one. That separates a real ambush from ordinary spawning.